Several names and comments in the statics constants class are misspelled, including the public constant TransactionVarible and the comments "Maping" and "Loockup". They read as sloppy and confuse anyone searching the code. The spelling should be corrected without changing any constant values or generated output.

The constants class in SqlAutoGen.Data.Statics has three spelling slips. Two are only section comments ("Maping" and "Loockup"). The third, TransactionVarible, is a public const whose value is "transaction". Fixing the comments is free. Renaming the constant to TransactionVariable changes its identifier but keeps the string, so generated code should stay byte-for-byte the same. I could leave an obsolete alias under the old name. But this is a generator's internal statics class rather than a published API, so a clean rename is the better choice. This pass also tidies unclear local names elsewhere, so it fits.

The real work is outside this file. Every reference to TransactionVarible has to move to the new name, or the build breaks. A project-wide search is the way to catch them all, and a successful compile proves none were missed. A test, if one exists, should check that generated output involving transactions still emits "transaction" unchanged.